The boot-sector probe reads the 8-byte OEM name into a local called `oemex`, and the name suggests it concerns only exFAT. It is also compared against "NTFS    ". I want a neutral name so the check reads correctly for every file system. This is part of a wider cleanup of unclear local names.

The probe reads 512 bytes at the volume start and takes the 8 ASCII bytes at offset 3. It compares them first with "EXFAT   " to build an exFAT VolumeInfo, then with "NTFS    " to build an NTFS one. The variable holding those bytes is called `oemex`. That reads as "OEM exFAT", but the field is the generic OEM name and it drives both branches. Renaming it to `oem` says what the field is. The other option would be a separate variable per branch, but that buys nothing: one read feeds both comparisons.

The change is purely a rename. The offset, the length, the padded literals and the null check on ReadAt all stay the same, so behaviour must not change. The same cleanup touches other files: `rec` becomes `recSize` in the NTFS reader, `L` becomes `letter` in drive enumeration, and `seen` becomes `pending` in the IFD walk. A test that detects both an exFAT and an NTFS boot sector, and returns null for an unreadable one, should still pass unchanged.